In the Duell minigame, the saber effects do nothing. A swing makes no swoosh sound. A red or blue strike shows no particles, whether it cuts or misses, and plays no cut or fail sound. A cut also gives no fruit splash. The splash colour setup also no longer matches how fruit splash colours are now defined. Swings, cuts and misses should each be seen and heard.

Right now `PlaySaberSwoosh`, `PlaySaberRedEffect` and `PlaySaberBlueEffect` are empty stubs, so the serialized particle systems and audio sources on the effects controller are never played. `SetFruitSplashColor` looks up the entry with `fruit.fruitType` and builds a two-colour gradient from `colorMin`/`colorMax`. The `FruitSplashColor` entry now exposes `FruitKey` and a single `ColorValue`, so I need to change the lookup and use the single-colour `MinMaxGradient` constructor. If no entry matches, `Find` probably returns null or a default, and that case still needs a look.

The red and blue methods differ only in which particle systems they choose, so I'll write one private helper, `PlaySaberEffect`, and keep the two public methods as thin selectors instead of duplicating the play logic. The helper plays the chosen VFX. On a cut it also plays `_fruitSplashVFX` and `_saberCutSFX`; on a miss it plays `_saberFailSFX`. The swoosh just plays `_saberSwooshSFX`. The splash colour has to be set before the cut effect plays, which is the caller's job. A test should check that a cut plays the cut VFX, the splash and the cut sound but not the fail sound, that a miss does the reverse, and that the splash start colour matches the fruit's configured colour.